When editing or creating a contact fails with an exception, the error is only logged. The user gets no message, and the pending command request stays open. A failed call should be reported to the user the same way a server error text is, and the command should be cleared.

Today the edit and create contact paths catch any exception and only call Log.Error before the finally block. A thrown exception therefore never reaches OnUpdateFinished. The existing comment in the photo upload says as much: if UpdateContactPhoto returns null, errorMessage.Trim throws and the failure is only logged. A network fault or a cancellation probably goes the same way. The UI never learns the update ended, and the request registered for "EditContactCommand" or "CreateContactCommand" is never removed. That probably leaves the command looking busy.

I would rather reuse the existing reporting path than add a separate error channel. In each catch I call OnUpdateFinished with ex.Message and the matching "edit" or "create" tag, then RemoveCommandRequest with the command name. The photo comment needs updating to say the catch now reports the error. One thing still needs a look: whether the try body could have already called OnUpdateFinished before throwing, which would report twice. Tests should make the service throw, including the null photo response, and assert that OnUpdateFinished gets the exception message and that the command request is removed.